Each test class in the test project carries its own copies of the same small helpers. These are running a parameterised statement, opening a connection and running work in one committed transaction the way the forms do, and making unique keys. The copies have already drifted. One class borrows another test class's helpers, one reads the main database, and another reads the store database. I want these helpers defined once, in a place every test class can reach, so the classes stop depending on each other's private code. The equipment/archive tests should use the shared versions, with no change to what they verify.

Right now EquipmentArchiveTests keeps private shims. Uniq and Exec simply forward to NumberingTests.Uniq and NumberingTests.Exec, so this class leans on another test class's members. It also has its own InTx, which opens a SqlConnection on g_Data.ConnectionString, begins a transaction, hands a command to the callback and commits. PlateOrderTests and StoreTests each define their own InTx too, and the three are nearly identical. The only real difference is which database they connect to: g_Data for plate orders, g_DataStore for the store. Each class also has its own One/Exec/Key variants. That duplication is the whole problem, and NumberingTests being used as a helper library is the odd part.

The fix I'm going with is to put the shared helpers on TestDb, which every test already touches through Init, and have the test project import that class so the helpers can be called unqualified. InTx takes the DataBase as its first argument. The store tests can then pass g_DataStore and the rest pass g_Data, and one routine covers both, which is simpler than keeping two. In this file every call therefore becomes InTx(g_Data, …). I'm choosing an explicit argument over defaulting to g_Data, because a silent default would make it easy for a store test to commit against the wrong database. TestDb gets Exec(sql, ParamArray values), which binds @p0, @p1… as the old forwarded version did, and Uniq, which keeps the same shape: five upper-case letters that leave out G, T and F, since those are the letters of the derived-number suffixes. There are also plain Exec/One overloads taking SQL text, with or without a db, plus Key(prefix) and Uid.

One thing to watch is overload resolution for Exec. A call like Exec(sql) with no values could match both Exec(String) and Exec(String, ParamArray Object()). VB prefers the non-expanded, non-ParamArray form, so that call goes through g_Data.ExecuteNonQuery. Calls with values go to the parameterised version, and that covers every Exec in this file. StoreTests' old Exec and One ran against g_DataStore. Any of their call sites that still pass no db will now hit g_Data, so that file needs a pass to add g_DataStore where it's needed. Its remaining private Row helper still reads the store directly.

This class keeps its private One(sql, key), which binds @p0 and returns an Object. It has a different signature from TestDb.One, so the two don't clash: a call with two string arguments might match TestDb.One(db, sql) by name, but a String can't convert to DataBase, so resolution picks the local one. NewBag and the other fixtures keep using Exec with parameters unchanged. PlateOrderTests now calls TestDb.Init in a constructor, because its old NewKey used to do that as a side effect. I need to check that this class and StoreTests still get Init before their first query. NumberingTests probably keeps or drops its own Exec/Uniq, and that file needs a look. If it keeps them, unqualified calls inside it still resolve to its own members first.

Behaviourally nothing should change for these tests. The transactions still commit on a fresh connection to the same database, and the assertions on UpDateSB, AddWX/WXWC, the file and summary operations, Addclde and ModificationFTP stay the same. One detail is that an assertion inside an InTx callback that throws will skip Commit and roll back when the transaction is disposed. That was already true before.

The test is simply the existing suite. Every fact in this class should still pass, and the store and plate-order facts should pass with their explicit database arguments. The project should also build without NumberingTests being referenced from other classes.